In ValvitixBanner, LoadGraphics has an empty body, so asking for a banner of a given type and number shows nothing. It should display the matching graphic, full-screen or small, so that banners actually appear on screen when they are loaded.

Right now LoadGraphics(actType, number) does nothing at all. Callers pass a TYPE and a number expecting a banner to show, but no texture is ever assigned and no object is made visible. The class already has ValvitixFullScreenBanner and ValvitixSmallBanner, plus FULLSCREEN_PREFIX and BANNER_PREFIX, and the textures live in Resources under names like "FullScreen_3" or "Banner_2". So the simplest fix is to choose the object by type, load the prefix plus number as a Texture2D, put it on that object's Renderer material as mainTexture, and call SetActive(true). I'm not adding a separate loading path or caching, since the names are predictable.

Any type other than FULLSCREEN falls to the small banner, so an unexpected TYPE still shows something. If no texture exists for the number, Resources.Load returns null and the banner shows with no texture, which is worth checking. Whatever hides the banner again still needs a look. A test should confirm that each type activates the right object with the texture named prefix plus number.